Across the forms and modules, code gets to a design section (and to wall sections) through the collection's explicit `.Item(...)` call. Other code just indexes the collection, so access is written two ways. We want one consistent style everywhere, including in FRM_ModSupport. Behaviour should not change at all: the same section, the same unit-system checks and the same RT wall limits.

In FRM_ModSupport there are three places that reach a design section through `Project3D.DesignSections.Item(nSectionCur)`. Two are in the wall X-limit check: one tests `Staging.Item(MySP.WallIndex).MyWall.UseRT_Wall`, and the other takes `RT_Wal(MySP.WallIndex)` for `Find_RT_Xlimits_AtEL`. The third is the spacing prompt, which checks `MyInfo.UnitSystem` against `UST_English`. The same cleanup is happening in FRM_WaleSections, SoilData, FRM_CPT, DeepMainElegant, FRM_Wizard and Reports. Each of them moves to the default-indexer form, `DesignSections(i)` or, in the wizard, `WallSections(i)`.

In VB that form resolves to the same default `Item` property, so this is only a change in how the code reads, not in what it does. I'm deliberately leaving `Staging.Item(MySP.WallIndex)` alone. That keeps the change limited to the section collection and matches the sibling files. I need to confirm that `DesignSections` really exposes `Item` as its default property. If it didn't, the shorter form wouldn't compile, or could bind to something else. Out-of-range `nSectionCur` should still throw the same exception here. A test should show that the support-range validation and the tieback/strut spacing prompt behave exactly as before in both unit systems, and that the RT wall limits at a given Z are unchanged.